The Bribelix settings code that builds the panel styles for users pulls in the project's Notifications namespace, and it reads the login, main and app titles and their SVG icons through a typed setting read. The notifications code is being reworked, and this file should not depend on it. Users must still get exactly the same six title and icon values from their PanelStyle_USER settings, with the same background image and primary colour. The host settings code that reads the same kinds of values should be brought into line in the same way.

Right now the method fills a BribelixStyleSettings by calling SettingManager.GetSettingValueAsync<string> six times, once for each PanelStyle_USER key (LoginTitle, LoginTitleIconSvg, MainTitle, MainTitleIconSvg, AppTitle, AppTitleIconSvg). It then sets MainBackgroundImageUrl with Url.Content and MainPrimaryColor as a fixed value. The file also imports Peltafen.Compliance.Notifications, which nothing here visibly uses. The type argument adds nothing, because ISettingManager's own GetSettingValueAsync already returns a string. As I understand ABP, its generic extension limits T to value types. If that holds, the <string> form probably resolves to some project helper that this import or another one brings in. I still need to check that before the notifications code moves.

So I'm calling the plain, non-generic GetSettingValueAsync for all six keys and dropping the Notifications using. Keeping the import, or writing our own generic string overload, would only keep a needless tie to code that is being rebuilt. I'm not switching this method to the new GetUserPanelStyleSettings extension. That extension reads the PanelStyle_HOST keys and also reads the background URL from a setting. This method reads the USER keys and uses Url.Content for the background, and I want its behaviour to stay exactly as it is. An empty or unset setting should come back as the raw stored string or the defined default, which is probably what the typed read gave us too.

The host settings service gets the same cleanup in its endpoint reads and in GetAppPanelStyleSettings. A test should check that each of the six properties equals the matching PanelStyle_USER setting value. It should also confirm that the background URL and the "#072741" colour are unchanged.